The card-slip parsing helper carries small clutter: an out parameter that is captured but never read, and a throwaway two-element array used only to split each slip line into key and value. I want this tidied so the parsing reads plainly, with no change in behaviour.

Today the payment-card method calls PaymentCard.CreateFromParsedData with out string resultString, and nothing afterwards uses resultString. A discard says that more honestly. In the line-parsing loop, once a separator sits at index 2 or later, the code builds splitedString from two Substring calls and then trims each element into key and value. The array exists only to be taken apart again. I'll compute key and value directly from finalValue.Substring(0, index + 1) and finalValue.Substring(index + 1), keeping the same bounds. That keeps the separator character on the key side.

I'm choosing not to switch to String.Split. It would split on every separator and change how values that contain the separator are handled, so plain substrings at the found index are the safer rewrite. The index >= 2 guard and the last-key-wins overwrite stay as they are. A test should check that a line whose value contains the separator keeps the key and value exactly as before, and that a line with the separator at position 0 or 1 is still skipped.